The signature controllers in the WorkFlow area pass log categories that don't fit the current LogInterface.LogCategory set. This controller uses LogCategory.Data for the financial payment request signature save error, and it also carries stale using directives. The code should build cleanly and log failures under a category that is still recognised, so errors stay traceable.

Right now the catch block in the financial payment request signature save sets anyException and calls LogInterface.WriteLog with LogInterface.LogCategory.Data. Sibling controllers are moving off Saver, ERROR, Unknown, SystemException and StaticFile onto Database, Error, General, Exception and Web. So the category set has probably been renamed or trimmed, and Data is likely no longer a member. I'll map it to Database, which is the nearest meaning for a failed save and matches the transfer-request controller's new choice. The message text and the anyException flag stay the same, so batch and single-row reporting isn't affected.

While I'm in the file I'll remove the usings that look unused: RequestsInformation, RequestResult, AdminComm, SSTWebClients.WorkFlow, CrystalReport and Attachments. Other controllers also get a global::Models alias, which suggests a namespace clash with Models, so this file still needs a compile check for that kind of ambiguity. The main things to verify are that the project builds and that a forced exception in the save loop is logged under Database.